AudioPlayerPage does not compile: several of its partial class files each declare their own parameterless constructor and the XamlCompilation attribute, and this file also carries many imports it may not use. The page should build with one constructor, one attribute, and working pre-test templates.

This partial piece of AudioPlayerPage declares a constructor that only calls InitializeComponent, and it applies [XamlCompilation(XamlCompilationOptions.Compile)]. Other partial files of the same class declare their own constructors and the same attribute. C# rejects two parameterless constructors on one type, and it rejects the same attribute applied twice when the attribute does not allow multiples. So the class cannot build until only one of each remains. The file also imports many namespaces and static types, such as RootPage, PlayerPageViewModel and the enum converters. Those imports widen the chance of ambiguous names; another partial already has to write Xamarin.Forms.Layout in full.

I am reducing this file to its template-building code, such as CreatePreTestHeaderTemplate, and keeping only the Xamarin.Forms import. I still need to confirm that the rest of the file needs nothing else. I am deliberately not keeping the constructor here, because another partial should own the single constructor and attribute. I still need to check which partial that is and that it calls InitializeComponent exactly once. I am not merging every piece into one file, because these pieces keep template code apart. A test should show that the project builds, that the page constructs and inflates its XAML, and that each pre-test header instance gets its own view.